The SQLite helper has two problems. First, the parameterized GetDataTable overload treats its SQL as a stored procedure, which SQLite does not support, so any call to it fails. Second, ExecDataBySql keeps parameters from earlier calls, so a later binary insert can bind stale values. Callers need parameterized queries to return the matching rows, and repeated binary writes to store the data they were given.

Today GetDataTable(string, SQLiteParameter[]) sets m_Cmd.CommandType to StoredProcedure, and the current test even asserts that it throws NotSupportedException. SQLite has no stored procedures, so the overload is useless as written. I'll switch it to CommandType.Text and reword its doc comment to say "参数化SQL方式" and that the argument is a SQL statement. I'm keeping the parameter name strProcedureName to avoid touching the signature. The binary ExecDataBySql reuses the shared m_Cmd and keeps adding to m_Cmd.Parameters without clearing them, so an earlier "@data" parameter survives into the next call. Clearing the collection before adding the new parameter fixes that.

For tests, I'll replace the not-supported test with one that inserts two rows, queries with an @id parameter set to 2, and asserts that exactly one row comes back with NAME "b". In the blob test, a second insert uses a positional "?" placeholder under a different parameter name. With stale parameters present, "?" would probably bind the old "@data" value. The test should read back row 2 and confirm it holds { 9 }. That shows only the newly added parameter is bound.